The home header only gives players a way into daily missions while a reward is ready to collect. After collecting, there is nothing to tap and no countdown to the next missions. The header should show that state and open the missions overlay, so players know when to come back.

The header builder creates the legend rank label and a "DailyRewardsReady" object whose tap calls "OpenRewardsOverlay" through a DailyRewardsHomeButton. It then calls Engine.FillBlanks on the header. The header component probably also has a field for the waiting state. That field is left empty, so once missions are collected and the data reports IsWaiting, the header has nothing to show.

I'll add a sibling object named "DailyRewardsWaiting" with its own DailyRewardsHomeButton wired the same way. Inside it goes a "NextMissionsIn" label for dailyRewardsRemainingTime. This mirrors the overlay's own waiting block, which uses the same label name. I still need to check that the header script toggles the ready and waiting objects and fills in the countdown text.

The test should do four things. It collects the rewards and asserts the account is waiting. It then taps "HomeParent/CoinBar(Clone)/DailyRewardsWaiting". Last, it asserts the overlay's WaitingBlock is active.